The serializer's writer for this reply message holds its values in locals with meaningless names. The error code sits in `selectedValue_0` and the remaining-SP count in `val`. Anyone reading the code has to trace each local back to its property to know what is being written. The related writers and readers for the other reply messages have the same problem. I want these locals named after the fields they carry, so the serialization code reads plainly and is easier to review. Behaviour and the bytes written must not change at all.

Right now the writer reads `obj.error_code` into `selectedValue_0`. It has already written the field 1 header before that read, and then switches on `(int)selectedValue_0`. Listed values are written with `WriteInt32`, and anything else goes to `ThrowEnumException`. When `remain_spSpecified` is set, it copies `remain_sp` into `val` and writes field 2 with `WriteInt64((long)val, ...)`. The logic is fine. Only the names hide what each local holds, and the same kind of opaque name turns up in the sibling serializers (`_error_code`, `tmp`, `value4`, `latebound`, `error_codeCheck`).

I'll rename `selectedValue_0` to `errorCode` and `val` to `remainSp`, and touch nothing else. The obvious alternative is to drop the locals and use `obj.error_code` and `obj.remain_sp` directly. I'm not doing that. The local exists so the switch, the write and the exception all see one read of the property. Removing it would read the property up to twice, which is a real behaviour change and out of scope. Each name has to be unique within its own block. `errorCode` and `remainSp` do not clash with anything in this method's scope. The casts to `(int)` and `(long)` stay as they are.

The same renaming carries across the other writers and the reader so the naming is consistent, still with no change in logic. For tests, I'd compare serialized bytes before and after for a few cases:
- a valid error code, such as 810;
- `remain_spSpecified` set with zero;
- `remain_spSpecified` set with a negative value, which should produce a ten-byte varint;
- an unlisted code such as 22, which must still throw.